The server-rules test file carries more than it needs to. Its test helper takes a speed-dice switch that only one test uses. Two tests, one on the speed die and one on how delivery and hand-over move between humans, each run a long scripted game, and that weight does not match what the file is for. The rest of the suite is being consolidated too, with duplicate roulette tests merged and shared socket helpers moved to common ground. This file should keep only its focused rule checks behind a simpler helper, so the suite stays lean and easier to maintain.

Right now `Recorder` takes `ptp`, `players`, `robots`, `rentInJail` and `speedDice`, and passes `speedDice` into one positional slot of the `SinglePlayerController` base constructor. The other flags in that call are fixed. The static `Game` helper mirrors this. Its optional parameters are `players`, `robots`, `rentInJail`, `speedDice` and `ptp`, followed by `params int[] dice`. It seeds `RollGenerator.random`, starts a game, saves it, sets every player's level to 0, applies the caller's edit, and restores the result into a fresh `Recorder` with `sent` cleared. Of the tests in this file that I can point to, only `SpeedDieAddsStepsOrLetsThePlayerChooseADie` sets `speedDice`.

I'm removing two tests. The speed-die test drives `roll_dices_request` and `choose_dice`. `DeliveryGoesToItsHumansAndPassToPlayHandsOverToEachHumanThatActs` scripts a three-player game with a robot and an auction, and checks `passClientHandler` hand-overs. Each one walks a long scenario rather than pinning down a single rule, and the rest of the file is short edit-state-then-check tests. These behaviours are probably exercised elsewhere in the suite, but I still need to confirm that before I rely on it. With the speed-die test gone, the `speedDice` switch has no callers in this file, so it goes from both `Recorder` and `Game`. The base constructor gets a literal `false` in that slot, which keeps the speed die off for every remaining test.

Another option is to keep the parameter and default it to false. That would leave a flag nobody uses and a longer `Game` signature for every reader. Since the base call already hardcodes its other options, hardcoding this one as well keeps the helper consistent with itself.

The risky part is positional arguments. In `Game`, `speedDice` sits between `rentInJail` and `ptp`. Any call that passes booleans by position would shift meaning silently: what used to be `speedDice` would now land in `ptp`. I'll check every `Game(` and `new Recorder(` call in this file. The ones I can see use named arguments such as `players:`, `robots:` and `dice:`. Removing the speed-die test also drops the only place in this file that sends `choose_dice` or builds `ChooseDiceRequestCmd`. Removing the delivery test drops its uses of `BidLandRequestCmd`, `GiveLandRequestCmd`, `CompleteRoundRequestCmd` and `Player.RunUntil`. I need to check whether the `using` directives at the top of the file are still all needed.

This goes together with the wider tidy-up. The bare-socket `Raw` client moves out of `GameServerTests` into the shared harness file, and callers in the online and board-extras tests now refer to it as plain `Raw`. The standalone roulette test in the extras file is folded into the Russian-roulette test in the board-jobs tests. `PlayerTests` drops its long InitScene walkthrough. None of that touches this file directly, but the whole suite has to compile together, so I'll build all of it.

After the change, the remaining tests should still pass unchanged, and the restore-based `Game` helper should keep producing a game with the first player to move. That shows dropping the flag altered nothing for them. One thing to watch is that `false` in the old `speedDice` slot matches what the remaining tests were already getting from the default. It does, because the default was false. So there is no behaviour change for them, only a smaller surface.